The click integration tests keep their own copies of the map-layout wait, the navigate-and-wait helper and the poles-layer setup, and these have drifted from the map tools test helpers. The click tests should reuse the shared map tools helpers, so there is one maintained version and the two suites exercise the same layer setup.

In the map tools test class, WaitForMapLayout, Navigate and AddPolesLayer are private statics. WaitForMapLayout sleeps and then waits until the map view has taken the size its page gives it. Navigate hooks NavigationCompleted and waits for it to fire. AddPolesLayer builds a poles geodatabase in the app data folder and adds it as a layer. ClickIntegrationTests carries near-copies of the first two and its own AddPolesLayer overload without heights. I'll make the three helpers internal so the click tests can call them as MapToolsTests members. Moving them into a separate shared helper class would mean more churn than this needs.

Once that's done, the click tests' private copies go, and so does their System.IO using. Their pole tuples need an explicit height of 10. The expected AssetType changes from ClickPoles to Poles, probably because the shared helper names the layer Poles. The tests should still pin the HEIGHT value of 10 and the asset coordinates in the links they send.